The native interop declarations for AllocateNative, FreeNative and RegisterOpcodeHandler in Module1 give an empty library name and an empty entry point. Calling any of them cannot bind to the native code, so native allocation, freeing and opcode handler registration for the stream toolkit are unusable. They should resolve to the real native library and exports.

Right now all three extern methods in Module1 carry a DllImport with an empty string for the module and an explicit empty EntryPoint. With no module name the runtime has no library to load. The empty EntryPoint overrides the method name, so even a loaded library would be searched for a nameless export. The first call to AllocateNative, FreeNative or RegisterOpcodeHandler therefore fails to bind. I want each declaration to point at a single shared module name constant and to drop EntryPoint entirely, so the export name falls back to the C# method name.

I'm using one NativeModule constant instead of repeating a literal three times. That way the library name lives in one place, and the other partial pieces of Module1, or other files, can probably share it. I still need to confirm that the constant is defined somewhere reachable and that the native exports really are named exactly AllocateNative, FreeNative and RegisterOpcodeHandler. If they are decorated or differently named, EntryPoint has to stay with the correct names. CallingConvention.Cdecl and SetLastError stay as they are. A test should call AllocateNative, then FreeNative on the returned pointer, and check that neither throws EntryPointNotFoundException or DllNotFoundException.